The comparison expression's evaluation code is hard to follow because its locals have meaningless names: the left operand is "value", the right is "obj", and their comparable forms are "comparable" and "comparable2". Reading the equality branches and the ordering switch means tracing back which name is which side. I want the locals to say plainly which operand they hold, with no change in behaviour. The same kind of generic naming shows up in neighbouring expression classes and should be tidied the same way, so the expression evaluation code is easier to review and maintain.

Right now the comparison evaluation reads the left side with Left.Evaluate(), takes its runtime type, and evaluates the right side with that type as the required system type, so the right value is loaded into the same shape. For Equals and NotEquals it uses EqualsToNode when both are INode. If either side is null it treats null as equal to a side with no items, through GenesyCollectionFunctions.Any. Otherwise it uses object.Equals and inverts the result for NotEquals. For the ordering operators it casts both values to IComparable, reports through ExecutionControl when either cast yields null, and then switches on the operator to call CompareTo. All of this is correct as far as this work goes. The problem is only that "value", "obj", "comparable" and "comparable2" hide the left/right asymmetry that the logic depends on.

I'm going to rename them to leftValue, leftType, rightValue, leftComparable and rightComparable. The left/right pairing matches the Left and Right properties and the wording of the two error messages, so each name now says which operand it holds. I'm not restructuring the method, for example by pulling out helpers for the null and empty cases, because that would mix a behavioural risk into what should be a purely mechanical change. The existing comments, including the note that a null operand can reach CompareTo if ExecutionControl returns instead of throwing, stay as they are. Any change in how that path behaves belongs in separate work.

The same cleanup applies to related classes. In the base expression, the "obj" locals in Evaluate<T>, Evaluate and EvaluateBody become value or result, and the dynamic value local gets a shorter name. In the content reference expression, the enumerable, list and item locals become nodes, result and node. In the logical expression's Load, num becomes childNo, and the two expression locals become cur and newExp. One method has a PascalCase local, CollectedItems, which becomes camelCase. Every one of these is a local rename inside a method body, so no signatures or public surface change. Other callers don't need updating, but I still need to build the whole project to confirm nothing shadows or collides.

Since behaviour must stay identical, the tests should pin down the existing semantics rather than anything new. The cases to cover are: null on the left equals an empty collection on the right and the reverse; NotEquals inverts those results; two nodes compare through EqualsToNode; ordinary values use object.Equals after the right side is loaded to the left side's type; and each of the four ordering operators gives the right sign from CompareTo. It's also worth checking that logical chains of three or more operands still nest to the left with the correct operators.